The list page's Edit button test only covers a single issue, so it never checks that, when several rows exist, Edit opens the row the user selected last. Rows' selection radios also can't be targeted one at a time from the test browser. Both gaps should be closed.

Today the test adds one issue, clicks IssueEditButton to get "Select a record first.", then posts "IssueRecordRowSelection" set to "on". It expects the Key of that single issue. With one row this passes however the selection is posted, so it proves nothing about choosing between rows. The Browser helpers find radios only by their name attribute. FieldName gathers name attributes, and RowFields matches only name="…Repeater…$id". The row selection radios probably share one group name and tell rows apart by their value. That means a specific row's radio can't be reached by ID, and "on" for a radio posts the value of the first radio with that name.

So I'm teaching Browser to find a radio by name or by value. It posts "on" as fields(name) = value, registers radio values in FieldName, and lets RowFields match value too. The test then adds issues "m a" and "m b" and gets the two row IDs from RowFields. It sets both rows' radios to "on" in one change set, probably through the existing Changes helper. Because both share one field name, the later one wins. The test should pin down that the Url holds IssueId(m & " b").